When a broken shield flies into the destroyed-shields stack, it keeps growing every frame of the move and ends up far larger than intended. It should swell only slightly, to at most about 1.05 times its starting size, so the stack looks right.

In the move loop, the "Shield" item's scale is set to a Lerp from localScale * 1.05 back towards localScale, with t = Time.deltaTime * 10. While t is below 1, that result is always larger than the current scale, about localScale * (1.05 − 0.05t). Because each frame starts from the previous frame's result, the growth compounds. The longer the move lasts, the bigger the shield gets, with no upper limit. The intent was clearly a small swell, but there is no fixed target for it to settle on.

I'll store the item's localScale as startScale before the loop. Each frame I'll Lerp from the current scale towards startScale * 1.05. This eases the shield up to a bounded size. If the time step pushes t to 1 or more, Lerp clamps and the shield lands exactly on the target, never past it. The move's position logic stays as it is.

A test should check that, after a shield breaks and the wait ends, the first child of DestroyedShields has a scale x between 1 and 1.05. That range probably assumes the shield starts the move at unit scale.